When the encryption code logs its file-name arguments, the log entries come out reversed: the path appears where the variable's name should be. Entries should read as the variable's name followed by its value, such as plaintextFilename=<path>, so logs are readable.

The two encryption methods each log their file names through Logging.LogVariable. The first logs plaintextFilename, ciphertextFilename and configFilename, and the second logs the first two. Every call passes the value first and the variable's name second. The log writers take the name first and the value second, and format it as "{0}={1}". So the line ends up with the path on the left and the name on the right. Both arguments are strings, so the compiler accepts the wrong order without complaint. That is why this kind of mistake survives, and why I want to fix it by swapping the arguments at each call site rather than by bending the logging API.

I swap all five calls so the quoted name comes before the variable. Other LogVariable callers across the project probably have the same reversed order and still need a look, since string-typed values can hide it anywhere. A null file name simply formats as an empty value after the equals sign, so it needs no special handling. A test should check that, with the level high enough to record variables, an encryption call produces a Variable entry ending in plaintextFilename= followed by the path passed in, and not the other way round.